The calendar's previous/next month handlers wrap the new month number in a runtime conversion that does nothing useful, which clutters simple navigation code. It should pass the adjusted month directly while keeping navigation bounded to months 1 through 12, as part of a wider cleanup of redundant conversions.

In CalendarUIinput, both month-step handlers check that caledarMng.controlMonth minus or plus one stays above 0 or below 13, then call UpdateCalendarUI with Convert.ToInt32 applied to that same expression. controlMonth is probably already an int, so the arithmetic yields an int and the Convert call is just an identity round-trip through a general conversion API. I'll drop it and pass the expression straight through. This matches the companion cleanup elsewhere that removes the redundant (GameObject) cast on Instantiate, since that call already returns the right type.

The one edge I must confirm is the declared type of controlMonth and the parameter type of UpdateCalendarUI. If the field were a float or double, Convert.ToInt32 would round, and removing it would either stop compiling or change behaviour. If both are int, nothing changes at runtime. A test should press previous at month 1 and next at month 12 and see no change. Between those limits, each press should move the displayed month by exactly one.